In the dimensional browser, reloading keeps stale column state, and aggregate entries under a fact column can carry the wrong aggregate. While background tasks run, the window freezes and stops repainting until they all finish. Reloaded columns should come from the tree's current definitions with the user's aggregate and name kept, aggregate nodes should match their captions, and the UI should stay responsive.

When columns are rebuilt, each new FactColumn is cloned from `col`, the old column instance. The nearby comment already says the definition should come from the one held by the tree node, so whatever `col` accumulated is carried over. I'll clone from `tlNode.GetFactColumn()`, keep copying `Aggregate` and `EditableName` from `col`, and keep setting `VisibleIndex` from the incremented counter as now. A test should check that a reloaded column follows the node's definition but keeps the user's aggregate and name.

In the aggregate-building loop, `AppendNode` is called before `aggCol.Aggregate = aggType` is set, so the node is built from a clone that still has the source column's aggregate. If `AppendNode` reads it, for example for a key or to compare against `previousColumns`, it sees the wrong value. I'll set the aggregate first. A test should check that every child node's column has the aggregate its caption names. The wait loop polls `tasks.All(r => r.IsCompleted)` with `Thread.Sleep(100)` on what is probably the UI thread. Calling `Application.DoEvents()` in the loop keeps the window painting. The risk is reentrancy, since user input is processed mid-wait, so whether handlers tolerate that still needs a look.